Two problems in the diagram documents. Pressing Delete on a Thing symbol in the domain diagram removes it along with its connectors, which silently drops those relations while the Thing itself stays in the domain. Print preview on Mono shows no page for a diagram that has been previewed before. Delete should leave Thing symbols alone, preview should show the page every time with the same page settings, and the UI tests should pin down both.

Right now Delete on a selected ThingSymbol goes straight through to the diagram. The diagram removes the symbol and its connectors, and the ConnectionsChanged handler then treats each removed connector as a removed relation, so relations disappear while the Thing stays in the domain. I'll override ProcessCmdKey in DomainDocument so that Delete is swallowed, returning true, whenever the selection holds a ThingSymbol. Delete on a connector alone still falls through to the base, because removing a relation that way is intended. The test selects connector.FromNode, calls ProcessCmdKey through reflection with Keys.Delete, and expects true.

For print preview, the test currently asserts that the previewed document is diagram.PrintDocument. Mono's preview shows no page for a document that has been previewed before, so the service will build a new document with CreatePrintDocument each time and copy over DefaultPageSettings. The test needs to flip to NotSame for the document, and add a check that its DefaultPageSettings is the same object as diagram.Model.PageSettings. That way the user's page setup, such as orientation and margins, still carries into the preview.